The resource editor code is harder to read than it needs to be. The dialog's text view host field is named as if it were a regex editor, types are written out in full, and small helpers carry temporaries and a misspelled parameter (world for word). It should read clearly with behaviour unchanged.

In EditorDialog the repository field spells out ResourceEditor.Repository.ResourceRepository in full. The IWpfTextViewHost is stored as regexEditor, but nothing here edits regular expressions, so I rename the field and the constructor parameter to textViewHost. Shortening the type only compiles if ResourceEditor.Repository is imported in this file, since the enclosing ResourceEditor.UI namespace does not bring it into scope. That import still needs a look.

The related cleanups elsewhere must not change behaviour. In ResourceRepository, Get already uses Entry unqualified, so its return type can drop the ML.Model prefix. I rename world to word and return GetEntry directly. Inlining Setting.ServiceAddress means the local path no longer reads it. Setting.IsLocal is still read, so the one-time options load still happens, but the ServiceAddress getter is worth a glance for side effects. Casting ConvertTo's result straight to Char? still gives null for keys like F1. Tests should pin Get's null result for a missing key and a null character for F1.